The find/replace UI tests start the main window directly on whatever thread xUnit hands them. That thread is probably not suited to driving the UI, so these tests can be flaky or fail. Each test body should run inside the proper UI execution context, matching the other UI tests.

Both tests in FindTests, NextAndPreviousCompareTheFirstAndLastColumnOfOtherRows and ReplaceChangesThePartFoundAndTheRecordBytes, call Ui.Start, exercise the dialog, close it, and call Ui.Stop in a finally block. All of this runs on the xUnit worker thread. UI objects probably need a dedicated thread, likely an STA thread with a dispatcher or message loop. I still need to check that against the Ui helper. Whatever it needs, these tests don't provide it.

The smallest fix is to wrap each body in Ui.Run as an expression-bodied lambda. That leaves the try/finally and the Start/Stop pairing unchanged. Ui.Run probably has to be added or extended elsewhere. It must run the action on the UI thread, block until it finishes, and rethrow any exception on the test thread. If it swallows exceptions, failed assertions will pass silently. A useful check is that a deliberately failing assertion inside Ui.Run still fails the test.